On the virtual invoice list screen, the app can crash when a service response comes back after the user has already left the screen. This happens both when the list loads and when a supply is excluded. A late response that arrives after the view is gone should be ignored quietly instead of crashing the app.

The presenter handles asynchronous results in two places. One is loading the digital ticket status list, which reads ListaSuministro from Realm and then calls ShowSuccess and StartRecyclerView. The other is the exclude flow, which calls NavigateToExcludeSuccess and then tracks the screen with AdobeHelper. Both failure branches call ShowServiceError. Every one of these calls goes through this.view with no check. If the view reference has been cleared, probably on detach, by the time the awaited call returns, these calls throw a NullReferenceException. I still need to check how detach clears it.

I'll make each view call null-conditional. I'm not adding an early return, because the rest of the exclude work should still run even without a view: the Realm writes and the AdobeHelper tracking and analytics dictionary for success and failure. Guarding only the view calls keeps that behaviour as it is. A wider option would be cancelling the requests on detach, but that is a bigger change. A test should return a success and a failure response after the view is set to null, and assert that nothing throws and that tracking still fires.